Values of the `Age` type cannot be turned into culture-invariant strings the way ints, doubles, bools and `Url`s can, either through the static `Str.s(...)` helpers or through the `.s()` extension method. We want `Age` to be supported in both forms so callers can format it consistently.

The `Str` class has one static `s` overload per supported type: numeric types go through `ToString(CultureInfo.InvariantCulture)`, `bool` prints "true"/"false", and `Url` returns its `url` field. A second static class gives each of these an extension-method form by forwarding to `Str.s`. `Age` has no overload, so formatting it means reaching into its value by hand, and callers may do that inconsistently. I'll add a static `s(Age)` that forwards to the existing overload for `v.value`, rather than writing a new `ToString` call. That keeps the invariant-culture rule in one place and stays in step with however `value` is already formatted.

Then I'll add the matching `this Age` extension that calls `Str.s(v)`, as every other type in that class does. I still need to check which type `Age.value` has, so the call binds to the intended overload, and that `Age` is reachable from this namespace. A test should check that `age.s()` equals `Str.s(age.value)`, and that the two forms agree.